The AddEntry overload that takes level, category, data and caller info builds its LogEntry with one argument per line, and that takes up far more vertical space than the code it sits among. I want it written compactly, with exactly the same behaviour.

Right now this AddEntry overload builds a LogEntry from level, category, a null, data, data?.ToString(), another null, stackTraceProvider.StackTrace, settings.StackTraceEnabled, Log.Tags, a new LogContext, file, member and line. It then passes that entry on with file, member and line again. Nothing about this is wrong. It is purely layout: thirteen constructor arguments and three forwarded ones each get their own line, and one call stretches to about eighteen lines. I will pack the constructor arguments onto two lines and the forwarded caller info onto a third, aligned under the opening parenthesis.

Argument order and values must stay identical, including both nulls, because the constructor is positional and a swap would compile silently if the types happen to line up. The NoInlining attribute stays as it is. I am not adding a helper or a factory method. That would be a larger change than a formatting cleanup, so this is formatting only and needs no new test.